When the settings page opens, the machine shape dropdown shows nothing selected, even though a shape (vertical or horizontal) is already saved. Users can't see their current configuration and may think it was lost. The dropdown should show the saved shape when the page loads.

During page load the code queues an ApplicationIdle dispatcher action and then sets _pageLoaded to true. The comment there says that flag is set before the queued fade runs so that later selection changes are stored. Nothing selects an entry in MachineShapeComboBox from _ciPitchRoll.MachineShape, so the combo starts empty. I'll map the stored value to the item tags: 1 is "Vertical", 2 is "Horizontal", and anything else gives no selection. Then I'll walk the Items, match a ComboBoxItem by its Tag string, and set SelectedItem.

This has to run before _pageLoaded becomes true. Then the programmatic selection probably doesn't trigger a store back through the change handler, though that handler still needs a look. Matching on Tag keeps it independent of item order and display text. An unknown value, such as 0, should leave the combo unselected instead of defaulting to one shape. A test should check that 1 selects Vertical, 2 selects Horizontal, other values select nothing, and that loading the page doesn't rewrite the setting.